The data serializer no longer builds against the current models. The enums it writes and reads (ObjectType, WBuildingState, HeroKind and HeroGrade) are declared in the global namespace, but the serializer still names them under BriviDex.Models, so none of those references resolve. The serializer should refer to the enums where they actually live, and behave exactly as before. Each member should keep the same wire number, defaults should still be omitted, and unknown values should still throw, so that data already written stays readable.

Right now every enum field in this serializer is spelled out with its full name. The writer copies the field into a local declared as global::BriviDex.Models.ObjectType, WBuildingState, HeroKind or HeroGrade. It skips the field when the value equals the default (none, Idle, Gunner, Normal), and otherwise writes a Variant header and switches over every member, writing (int) of that member. The reader does the reverse. For ObjectType it maps 0 to 8 back to members, for WBuildingState it maps 0 to 4, and any other number goes to ThrowEnumException with typeof the enum. Since the enums are declared at the global namespace, every one of these references points at a namespace that no longer holds them, and the file cannot compile.

The fix is to qualify each reference as global::ObjectType, global::WBuildingState, global::HeroKind and global::HeroGrade. The default comparisons in the `if` tests stay without global::, as they are today, and just lose the namespace prefix. I am keeping the global:: prefix instead of dropping to bare names or adding a using directive. This code is written in a fully qualified style on purpose: a type with the same name nested somewhere nearer in scope could otherwise shadow the enum without any error. Rewriting the file into a different style would also make it harder to compare against the other serializer parts.

Nothing about behaviour should move. The writer's case bodies still cast the member itself, so the wire number is the enum's underlying value, and the read switches still hard-code 0 to 8 and 0 to 4. That only stays consistent if the enum declarations keep the same member order and values they had under BriviDex.Models. This is the real compatibility risk, and I want to confirm it against the enum definitions instead of assuming it. The default-omission rule is also untouched. A missing field 3 still leaves type at none, a missing field 6 leaves state at Idle, and a missing field 2 leaves kind at Gunner.

The same relocation affects the sibling serializer parts. SNSType is referenced under BriviDex.Models there and needs the same treatment, and another part refers to HeroKind through a Data namespace with its own using line. That part's switch maps wire codes to members such as Wien and Ghat, while this file writes Gunner, Kinght and so on. If both end up pointing at one global HeroKind, one of them will not compile, so that needs a look before I consider the build fixed. In the shop item part, WriteFieldHeader uses WireType.Varint where the rest of the project uses Variant, so I am aligning that too. The classes themselves (FriendInfo, Hero and the rest) stay under BriviDex.Models; only the enum references change.

There are edge cases worth keeping in mind. A value cast from an arbitrary int still falls to the default branch and throws on write. An unknown number on read still throws instead of storing an undefined value. If some other file still declares an enum with one of these names inside BriviDex.Models, the global:: prefix picks the global one regardless. That is the intent, but a stale duplicate would be worth removing so nobody assigns the wrong type to a model field.

For tests, I want a round trip for every member of each of the four enums, plus an assertion on the exact bytes for a couple of values, so the wire numbers are pinned and not just self-consistent. I also want a check that a default-valued field produces no field header, and a read of an out-of-range number (9 for type, 5 for state) that expects the enum exception. Finally, I want a write of an int cast outside the members that expects the writer to throw.